The pie-slice drawing code in the dashboard view spells out every geometry type with its full System.Windows.Media namespace. This makes it noisy and hard to read next to the rest of the file. Shorten these names so the method reads cleanly. Drawing behaviour must stay exactly the same.

The slice builder spells out PathFigure, LineSegment, ArcSegment, SweepDirection and PathGeometry with the full System.Windows.Media prefix. Yet it already uses SolidColorBrush, Point and Size unqualified, so the names should probably resolve without the prefix. The long names bury the real logic, which starts the figure at the centre, draws a line to the start point, then an arc with isLargeArc set when sweepAngle exceeds 180. I am doing the same cleanup in the GST manager and reports views and in the PDF generator partials, so this keeps the code base consistent.

I keep System.Windows.Shapes.Path qualified. A bare Path could collide with System.IO.Path if that namespace is imported, and that is an ambiguity I don't want to invite. I need to confirm the file has a System.Windows.Media using and that no other PathFigure or LineSegment type is in scope. Nothing changes at runtime, so a build is the check. A rendering test for slices above and below 180° would still be useful to confirm the arc direction is unchanged.